The test for saving this computer's station does not really restart the program. It opens the main window twice in the same test process, reloading the settings in between. It also reads and writes the user settings through the test host's own configuration instead of the program's, and it resets the stored station on whoever runs the tests. I want the test to start the program the way it actually starts, twice, and to check that the station chosen and saved in the first run shows up in the second. Each run of the test should begin from empty user settings.

Today the test resets `MySettings.Default.Estacion` to 0 in the test's own domain. It then uses `EnUI` and `Iniciar("admin")` to open `frmPrincipal` directly, does the selection, calls `Reload()`, asserts the stored number and opens the window again. That path skips the program's `Main` and its start-up wait form. It also loads settings through the test runner's configuration file rather than the program's `.config`. Because the "second start" shares the process and the settings object, it proves little about persistence across starts, and it changes the real user settings.

So I want a helper that runs the real program. It creates a fresh AppDomain whose `ConfigurationFile` is the program assembly's location plus ".config". It runs the program assembly with `ExecuteAssemblyByName` on an STA thread, since WinForms needs STA. The thread is a background thread and has a two-minute join limit, so a hung window can't stall the suite. The domain is unloaded afterwards, so calling the helper again is a genuinely new start.

I can't just hand the test a lambda. Code has to run inside the new domain before `Main` to register what should happen once the window appears. That has to be a `CrossAppDomainDelegate`, so the test steps become private shared subs with no captured state. Inside the domain, a second helper sets the login and starts a 100 ms timer. On each tick it looks for a visible `frmPrincipal` and waits until it is the only open form, meaning the wait form is gone. Then it runs the step and closes the window, which ends `Main`.

Assertion failures can't simply propagate across the domain. I catch them and store the text with `SetData("Fallo")`. The outer thread reads that after `Main` returns, and also catches anything thrown by `Main` or the callback itself; the caller then rethrows it. For isolation, the test points `XDG_DATA_HOME` at a per-test temp folder, restores the variable and deletes the folder in a `Finally`. Probably that is where user settings land on this runtime; it still needs a look. The test should pin down that the first start lists both stations and asks for one to be selected. It should also check that Guardar saves Estacion Sur and that Cancelar reverts the selection, and that a second start shows Estacion Sur.